A freshly created XMap3DText cannot be rendered. If Render is called before Text is set to something other than the initial "Test", it hits a null mesh. A new object should draw "Test" right away and stay usable without any setup step.

Right now the constructor sets m_Text to "Test" but builds no mesh. mesh3DText probably only gets built by the Text setter, and only when the value differs from the current one, so setting Text to "Test" builds nothing. Until Text changes, mesh3DText is null and Render dereferences it. The existing comments and Render's doc comment describe this trap instead of removing it. I'd rather fix it in the constructor than add a null check in Render, which would quietly draw nothing, or change the setter to always rebuild, which wastes work on repeated identical assignments.

So the constructor should build a DxMesh from device.PtrOutDevice, fontName, size 5, m_Text, 1f and 0.1f, matching the 5f Font it already creates. I still need to check that the setter's mesh call uses the same arguments, so the first mesh looks like later ones. I also need to check that the setter disposes the old mesh when it replaces it, so this initial mesh is released too. The comments should then describe the new behaviour. A test should confirm that Render on a new instance does not throw, that it draws "Test", and that setting Text to "Test" keeps the existing mesh.